The file connector controller still marks its members with the old PostSharp Laos exception-logging attribute and pulls in the old exceptions and logging namespaces. Other framework modules use other attributes of the same kind: the interface wizard uses one, the PHP data provider another, the export filter wizard a third. So errors are traced in different ways from module to module, and the framework still depends on the Laos package here. Every property, constructor and method in this controller should go through the framework's shared error-trace diagnostics. Its public behaviour must not change.

Right now NcDateiConnectorController puts [LogException] from PostSharp.Laos on almost every member. That covers the get and set accessors of View and Model, the getters of DateiControllerKonfiguration and QuellItem, and the KonfigurationsView property itself. It also covers the constructor, the private ViewTextChangedEventHandler, ViewInitialisieren, and the public pass-through methods: ShowDialog, EinstellungenSpeichern, EinstellungenLaden, DokumenteEinlesen, XMLDokumenteSchreiben, XMLDateiQuittieren and FehlerhafteXMLDateiBehandeln. The file imports GalmeVio.Framework.Exceptions and GalmeVio.Framework.Logging, probably only for that attribute.

The problem is not a bug in the controller. The framework has drifted into several tracing aspects. The interface wizard uses [NeLog], the PHP adapter uses [ONetLogs], and the export filter wizard uses [Entry()]. Each comes with its own PostSharp imports. The framework already has a shared attribute, NcErrorTrace in GalmeVio.Framework.Diagnose.Attribute. I move this controller onto it in the same sweep as those other modules. Then an exception in any of these members is reported one way, and this file no longer needs PostSharp.Laos.

I could have dropped the attributes and put try/catch with explicit logging in each method. The controller is almost all thin delegation to Model and View, so that would bury a few real lines under boilerplate. It would also break the pattern the rest of the sweep follows. Keeping the attribute-per-member style and only swapping the attribute keeps the change mechanical. Each member is covered exactly as it was before, no more and no less.

There are a few placements I have to check against the new attribute's AttributeUsage. On KonfigurationsView the attribute sits on the property, not on its getter, so NcErrorTrace must be allowed on properties. It must also be allowed on constructors, on single accessors, and on the private setter of Model. If it only allows methods, those spots fail to compile. I also need to confirm what the aspect does after it traces an exception. The Model and View getters create objects lazily, and the setters rewire event handlers in ViewInitialisieren. If the old aspect rethrew and the new one swallowed errors, a failed ViewInitialisieren would leave mView half set up with no signal to the caller. I still need to look at how NcErrorTrace handles this.

Once PostSharp.Laos, GalmeVio.Framework.Exceptions and GalmeVio.Framework.Logging are gone, the file must still compile. Types such as NiDokument, NcDateiConnectorView and NcDateiConnectorModel have to resolve without those namespaces, so I will build to make sure. The project also has to reference the assembly that holds GalmeVio.Framework.Diagnose.Attribute, and the weaving setup has to pick the new aspect up. If this was the last Laos user in the project, the package reference might go, but that depends on the other files.

A test should pin down that normal calls behave as before. DokumenteEinlesen returns the model's list unchanged, and ShowDialog returns the view's result. Setting View unhooks the old handlers and hooks the new ones, so TextChanged fires once per view event and not twice. When Model.DokumenteEinlesen or FehlerhaftesDokumentBehandeln throws, the test should check two things: the exception reaches the diagnostics sink, and it reaches the caller in the same way the old attribute let it through.